Networking.Ping is meant to report an unreachable or bogus destination as IPStatus.BadDestination rather than throwing. That fails when it is given a host name that cannot be resolved: the exception escapes to the caller instead of coming back as a status. Callers that pass module host names need an unknown name to be reported as BadDestination, the same way "0.0.0.0" or an empty DNS answer is. The Ping object should also be released once the call is done.

Today Ping rejects "0.0.0.0" first. It then tries IPAddress.TryParse, and if that fails it calls Dns.GetHostEntry and takes the first entry of AddressList. The comment says that a null iPAddress makes Send throw, and the general catch turns that into BadDestination. That covers only a lookup that succeeds with no addresses. When the name cannot be resolved at all, GetHostEntry itself throws, and that happens before the try block starts, so the exception reaches the caller. The Ping instance is also created and never disposed.

The smallest fix is to move the parsing, the DNS lookup and the Ping/PingOptions setup inside the existing try, so both failure paths land in the same catch. I also rewrite the comment to describe both paths. Wrapping just GetHostEntry in its own try/catch would also work, but it would duplicate the mapping to BadDestination that the general catch already does. I switch Ping to a using declaration so it is disposed when the try block ends. The behaviour of only pinging the first resolved address stays as it is. Reply statuses, including TimedOut, are still returned as they are. The test should pin down that an unresolvable name such as "no-such-module.invalid" returns BadDestination instead of throwing. The existing checks for "0.0.0.0" and for loopback returning Success stay.